The code that draws the name and value in a row builds each GUI rectangle with an explicit float cast on every argument. This makes simple layout code hard to read. I want the casts gone from these calls, with every element drawn in exactly the same place and size.

The Rect for the value button is built at x = a._x + (a._width - width_value), at y = a._y, with size width_value by height_value. The name label sits at a._x, a._y with size width_name by height_name. Every argument is wrapped in a (float) cast. I don't need those casts. The fields are probably already float or int, and C# converts int to float implicitly. In the value x, the cast wraps the whole sum, so the arithmetic runs in the operands' own type before any conversion either way. Removing the cast leaves that order unchanged. I keep the (string) cast on type_value, because that one is needed.

The same cast pattern appears in another datatype's drawing code, on its GUI.Box value box and its name label. I'll clean that up at the same time so both read alike. A test should pin down the position from the comment: with x 10, width 200 and width_value 60, the value is drawn at x = 150.